The migration command handler's error and cancel paths check for a "not started" state by the name NotStarted, but the migration state enum's pending state is Waiting. A migration that fails or is canceled before it starts running should still be marked Error or Canceled, and the handler has to compile against the current enum.

In MarkErrorAsync and the cancel method just after it, the handler loads the migration and returns early unless the aggregate's State is one of three active states. Finished migrations (Completed, Error, Canceled) are meant to stay untouched. Both guards name the pending state MigrationStateEnum.NotStarted. The enum probably calls that pending state Waiting, so the reference either fails to compile or, if an old member remains, no longer matches what queued migrations actually hold. In that second case, a failure or cancel on a queued migration would be silently skipped. I'll confirm against the enum definition.

The fix is to use Waiting in both guards and in the comment above the error guard, which lists the allowed states. I'm not adding an alias enum member, because that would keep two names for one state and leave the comparisons ambiguous. The set of accepted states stays the same: pending, Running and Canceling. Other places that compare against NotStarted probably need the same rename, so I'll search for it. Tests should check that error and cancel both apply from Waiting, Running and Canceling, and that both leave Completed, Error and Canceled alone.